The boot tests already check that SD selection swaps atlases and fonts, but nothing checks the objects that are meant to go away on SD. A DestroyOnSD component should destroy each object it lists and then remove itself. The tests should pin this down, so that a regression leaves no HD-only objects alive on SD devices.

The boot test goes through each size and checks the HD or SD choice: the title font size is 32 on HD and 16 on SD, and the atlas replacement is "UI HD" or "UI SD". The third thing the SD path acts on is DestroyOnSD, and no test covers it. I am adding a case after that loop, still inside the try so the existing finally cleanup runs. I probably need to look at where the loop leaves the size, since I expect to be on SD at that point. I also need to confirm that DestroyOnSD does its work on enable or start, and not at some other time.

I create an inactive "Segment" with two children, "HDGrass" and "HDFlowers", made through Scenes.poChild. I add DestroyOnSD and list both children in m_DestroyObjects. I set m_DestroyChildren and m_DestroyComponent to empty arrays, so that null fields don't throw and the test stays on the object list only. Then I activate the segment and run five frames. The test pins two things: the segment has no children left, and the component itself reads as destroyed through Unity's false-on-destroyed check. I also update the class summary so it mentions objects.